Several identifiers across the HTS62 Programming Tool use French-influenced English, such as "Traductions" and "reponses", where "Translations" and "responses" are meant. This makes the code harder to read and search. Rename these identifiers to correct English without changing behaviour.

The manual IP form's constructor calls LoadTraductionsTextToControls. That method walks the control tree and replaces each control's Text with MainForm.GetTranslation of its Tag when a non-empty translation exists. It recurses into child controls. Next to it is LoadTraductions, which handles a ColumnHeader. "Traduction" is the French word, so the intent is "translation". The same misspelling appears in the trigger form's helper, and a status command parses "reponses". All of these are private names, so renaming them is purely cosmetic. I rename each one consistently with its call sites: the constructor call, the recursive self-call, and the ColumnHeader method.

I am renaming rather than wrapping or aliasing. These are private methods, so there are no outside callers to keep working. Other forms probably carry the same copied helper, so I still need to search the whole project for "Traduction" and "reponse" and catch any remaining callers of LoadTraductions. No tests are needed beyond a clean build. Form text should still come out translated exactly as it does now.